The interface that exposes image geometry (tile width and height, padding and the like) is named IMarkup, and the record type used for sample data is StatusRecord. Both names mislead readers about what these types do. They should be renamed everywhere to describe their actual roles, with no change in behaviour.

Today LayoutElement implements IPaintable, IRenderable and IMarkup. Its doc comment on Paint says the image geometry (IMarkup) comes from each stage. Across the codebase, IMarkup is the contract for GetTileWidth, GetTileHeight, GetPaddingX, GetPaddingY and similar calls. TiledLayout casts components to it to compute its ceiling-division tile factors. The word "markup" hides that role, so I'm renaming the interface to IImageGeometry rather than adding an alias or a second interface. An alias would leave two names for one concept. For the same reason, StatusRecord becomes SampleBlockBase. IntSampleBlock derives from it, and it flows through Transform and Convert.

In this file, only the base list and the comment need updating. Every implementer and caster has to change together, or the build breaks. That includes IPaintable, ReadableSourceBase, ProcessorBase, LayerBase, WrappedSource, StatusDescriptor, StreamCodecBase and TiledLayout, plus the interface declaration itself. Behaviour is meant to stay identical, so the existing tests only need to compile and pass. Checking the tile-factor results in TiledLayout would be enough to confirm the geometry calls still resolve.